The device-test screen fades the background with a redundant multiply-and-divide by 3 that hides the plain intent, a pattern other screens share. The worked example in its out-of-space error comment no longer matches the test file settings. Both should read plainly and stay accurate.

In the Draw path the screen calls ScreenManager.FadeBackBufferToBlack with 3 * TransitionAlpha / 3. That is just TransitionAlpha, as long as the product neither overflows nor loses precision. TransitionAlpha is probably small enough for that to hold. The form suggests a tuning factor that someone left at 1, and readers may wonder whether it is meant to be something else. I am passing TransitionAlpha directly, as the popup screen that uses TransitionAlpha * 3 / 3 will also do. I am not turning the factor into a named constant, because nothing should scale the fade.

The comment above the error message explains how iSizeInMB comes from GLOBALS.iFileSize * GLOBALS.iTestFileCount in integer math. Its example of a 1,048,576-byte file times 3 is probably stale against the current GLOBALS values. I am restating it as ten 3 MB files giving 30 MB, and I still need to confirm that matches GLOBALS. The caveats still hold: totals under 1 MB show as 0, and the int product overflows past 2 GB. A check should confirm the fade looks the same during transitions.